An image part on a database form shows the wrong content, or fails, when the user edits some other column of the grid. It also misbehaves on rows that have no id yet, such as a freshly added unsaved row. On top of that, images loaded from stored data can break later because their backing data is released too early. Each image part should reflect only its own column and should load only for rows that really exist.

Today OnEditingControlShowing stores any TextBoxBase editing control in `control` whenever the grid opens an editor. Because the grid reuses that editor across columns, editing an unrelated column makes this part believe that editor is its own. The fix is to keep `editor` as a local, always hook TextChanged once through it as before, and assign `control` only when `view.CurrentCell` is non-null and its `OwningColumn.Name` equals `PartsOnForm.Name`. Hooking stays unconditional so the single-hook `change_event` logic still works whichever column opens first. OnTextChanged probably needs a look to confirm it handles text from other columns sensibly.

In the image lookup, the query uses the current row's id. On a new row that value is probably DBNull or null, so I require `row.Cells[FirebirdTable.str_id].Value is Int32` before querying. Separately, the code closes the MemoryStream right after Image.FromStream, even though its own comment says the stream must stay open while the image is in use, so I stop closing it. Tests should cover: editing another column leaves the part's content alone, a new row without an id loads no image, and an image loaded from data stays usable afterwards.